The grid's AddRows and AddColumns take rows or columns that belong to another grid and try to add them directly. A DataGridView row or column can belong to only one grid, so this fails. The grid should receive copies carrying the same values, and the source grid should stay untouched.

Right now AddRows passes each DataGridViewRow straight to this.Rows.Add, and AddColumns passes each column to this.Columns.Add. That only works for objects that don't yet belong to a grid. When the source is source.Rows or source.Columns from a different grid, WinForms refuses the add, or would leave one object shared between two grids. I'll clone each item instead. Column.Clone() is enough for columns. Row.Clone() copies the row's settings and cells but probably not the cell values, so I'll read each cell's Value and apply them with SetValues. That needs System.Linq.

The existing test builds a source grid and calls AddRows with clearFlg true. I'll extend it to pin three things. The second copied row keeps its value "6". Editing grid.Rows[0] to "7" leaves source.Rows[0] at "5", which proves it is a copy. The source column still reports source as its DataGridView. I'll also update the summary to say the items are added as copies.